Typing a name into the first name line of presets T28 through T50 doesn't behave like presets T1 to T27. On those presets, with Advanced Properties checked in developer mode, a name can run past 28 characters without the "28 Characters Max" status message. The edit also isn't marked by NameL1KeyPressed the way the other presets mark it. All fifty presets should follow the same typing rule for this field, so an over-long name can't be entered on the higher presets and their name edits are tracked like the rest.

Each of T1 through T27 has its own KeyPress handler on the NameL1 box. The rule is the same in each: when the trimmed text is already 28 or more characters, the key is not backspace, and AdvancedProperties.Checked and ShowDeveloper are both true, the key is swallowed with Chr(0) and WriteStatus reports "28 Characters Max". Afterwards NameL1KeyPressed is set to AdvancedProperties.Checked And ShowDeveloper. No handler is attached to PresetT28NameL1 through PresetT50NameL1, so those boxes have neither the limit nor the flag update. The cause is simply missing wiring.

I don't want to add twenty-three more copies of the same routine. The handler reads sender.Text rather than naming its own box, so one routine can serve any number of boxes. I'll extend the Handles clause of PresetT27NameL1_KeyPress to cover T28 through T50. The separate T1 to T26 handlers could be folded in the same way, but I'll leave them alone to keep this change small. The summary comment above the T2 handler should say that T27's handler also serves T28 to T50, so nobody goes looking for missing routines. The PresetT28NameL1 to PresetT50NameL1 controls still need a check that they exist as WithEvents fields with exactly those names, or the Handles clause won't compile.

On edge cases, backspace must still pass at 28 characters, and nothing should be blocked when advanced mode or ShowDeveloper is off. Text that arrives by paste probably doesn't raise KeyPress, so this rule won't catch it. A test should fire a key on PresetT28NameL1 and on PresetT50NameL1 holding 28 characters and expect KeyChar to become Chr(0) and NameL1KeyPressed to be set. It should also confirm that backspace goes through.